The finish button's scale animation on the PK tour contest top bar can fail to finish. If one frame carries the counted time more than 0.01 past the interval, the button stays stuck at its target scale. Its finishing steps never run, such as snapping the scale and, in the second animation, showing the finish particle. The animation should always complete once its interval has elapsed, however large the frame step.

Both animation blocks advance m_fCountingTime and lerp the finish button's scale from curScale to tarScale. They end when Mathf.Abs(m_fIntervalTime - m_fCountingTime) < 0.01f or when the two scales are within 0.01 of each other. curScale and tarScale are built as fixed vectors, so that magnitude test never passes, at least in the first block. Ending therefore depends only on the time test. That test is a two-sided window: if a frame jumps from below the window to more than 0.01 beyond the interval, the counter keeps rising and never comes back. The Lerp's t goes above 1 and is presumably clamped, so the button sits at target scale while the completion branch never fires.

I'll replace the absolute-difference check with a one-sided one, m_fCountingTime > m_fIntervalTime - 0.01f. It still fires within 0.01 of the interval, and it also fires at any point past it. Clamping the counter would be another option, but the one-sided comparison is the smallest change and keeps the existing early-finish tolerance. I'll apply it to both blocks and update the comment in the first. A test should step time with a delta that overshoots the interval by well over 0.01 and check that the completion branch runs, including activation of m_FinishButtonParticle in the second block.